The HpCtr script, which pops up floating damage numbers, uses throwaway local names: p1 and p2 for the tween's endpoints, and goGo for the spawned popup in both spawn methods. A reader has to trace each line to learn what these hold. The related scripts that spawn popups, pool them and run skill timers have the same problem. I want the names to say what they mean, so the popup code is easier to read and keep up. No behaviour, timing or visual result should change.

In HpCtr, Ani reads the transform's localPosition into p1. It builds p2 as the same point raised by len on y. It hands both to the TweenPosition as from and to, then plays it forward. The two spawn methods are gated on Operate.State: one runs in 游戏, the other in 移山. Each instantiates the "Hp" prefab under root into goGo, sets its Hp, and mirrors its x scale when root is flipped so the digits read the right way round. The names say nothing about the roles. I'll rename p1 and p2 to start and end, and goGo to popup.

I'm only renaming locals, not pulling the two near-identical spawn methods into one helper. That refactor is tempting, but their state checks differ, and merging them is a separate decision with its own risk. Every use of each local must change with it, including the scale flip inside the mirrored-root branch, and I must check no stale reference is left behind. The existing comment on the mirror flip still holds as written.

The sibling scripts get the same treatment. OpenAni's hpTemp becomes popup and temp becomes damage, and HpPool's list and listBao become pool and poolBao. Ratio's num becomes aspect; I'll also drop its redundant float cast on the denominator, which doesn't change the result. OpenAniSkillCtr's temp, i and pro become remaining, shown and progress. All of these are private or local, so nothing outside should break, though a quick search is worth doing. A test only needs to confirm popups still rise, fade and mirror as before in both states, and that the project compiles.